The backup affinity editor's click handler names a local variable `var`, which is legal C# but confusing next to real `var` declarations. The mask-building loop is also wordier than it needs to be. I want this code, and the nearby UI code with redundant casts, to read cleanly, without changing how the affinity editor or its bindings behave.

Today `AffinityClick` declares a `uint` called `var`. It tries to parse `udAffinity.Text` into it, falling back to 0 on failure, and hands it to `SelectAffinityDialog` on the same line as a genuine `var view` declaration. That reads badly. I am renaming it to `mask`, because the value is the affinity bitmask the dialog edits. The separate `if (mask < 0)` check can never be true for an unsigned value, so it still needs a look. Above it, the loop that ORs `1UL << i` into `maxAffinity` for each `i` below `Instance.MaxAffinity` goes through a needless temporary in a braced block, so I am collapsing it to one statement. The comments already describe the result: a MaxAffinity of 4 gives 15, and 0 leaves the mask at 0.

The same tidy-up applies to the sibling files. They cast to `IBindableComponent` or `BrowserTreeHelper` when calling `BindingUtils.Bind`, `SafeReadValue` and `AddBrowserHelper`, where the argument probably already converts implicitly. They also hold a temporary only to return it. Overload resolution must still pick the same methods once the casts are gone, so I need to check that it compiles and that the bindings behave the same. A test should pin down that MaxAffinity 4 yields a limit of 15 and MaxAffinity 0 yields 0. It should also check that unparseable text opens the dialog with a mask of 0.